Saving a new billing period in the subscription change panel does nothing useful right now; it throws a "not implemented" error. A member who picks monthly or annual should have that choice stored, so the plan actually changes and the subscription panel can reflect it.

Today SubscriptionChangeViewModel's SaveCommand is a ReactiveCommand.Create that throws NotImplementedException, with a comment deferring the work to the billing service. The parent SubscriptionViewModel is getting the same treatment for cancel, continue and refresh, through a Subscription API object taken from the accessor. So I take that same Subscription here and make SaveCommand a CreateFromTask that calls ChangePlanAsync. The plan string is "annual" when Option is the AnnualOption instance and "monthly" otherwise. I compare by reference, because the parent assigns Option to one of those two instances when it shows the model.

I keep the command awaiting the call and add no refresh logic here. The parent subscribes to SaveCommand and re-reads the subscription, and a failed save should surface through the command rather than be swallowed. A test should start monthly, select the annual option and save. It should then check that the panel reads back the annual plan.